Code built on our UI toolkit keeps hand-rolling the same small pieces. Callers need a rectangle's centre point and the whole-pixel size of a string drawn in a given font. They also need a colour value that can be missing (null) rather than always defaulting to a value. Without these, ported drawing and layout code does not compile or needs awkward workarounds.

The rectangle type already exposes Left, Top, Right and Bottom from X, Y, Width and Height, so a CenterPoint property fits beside them as X + Width / 2, Y + Height / 2. Integer division means odd sizes round toward zero, and that is fine for pixel placement. For text size, Graphics.MeasureStringWithNonspecificGraphics gives a fractional size. I want a string extension that rounds each side up with Math.Ceiling, so the text never gets clipped by a box one pixel too small. Truncating would undercount.

Color is currently a struct, so callers cannot pass or compare null to mean "no colour". Its fields are readonly, so turning it into a class keeps it immutable and makes shared references harmless. The risk is semantic. Default values become null, and equality drops to reference equality unless Color overrides Equals and ==, which still needs a look. Existing code that relies on default(Color) or struct copies also needs checking. Tests should pin CenterPoint for odd widths, TextSize rounding up, and Color equality between two instances with equal components.